The Bonjour settings section builds its two properties from raw numeric IDs (10005, 1058581, 10006, 1058582). Nobody reading it can tell what these numbers mean, and they are easy to mistype or let drift. They should refer to the named property identifiers used across the device-settings sections.

InitSectionEntity creates a section for the WC3Cassiopeia, WC3Saturn and GDI3 generations. It holds a ListPropertyEntity for the Bonjour toggle and a PropertyEntity for the Bonjour name, and each has its own access ID. All four values are bare integers. The AirPrint section probably uses the same 10005 and 1058581 for its hidden Bonjour entry, so a literal repeated in two places can silently drift apart. I'll switch to UIProperty.KMWS_IPV4_BONJOUR, KMWS_IPV4_BONJOUR_ACCESS, KMWS_IPV4_BONJOUR_NAME and KMWS_IPV4_BONJOUR_NAME_ACCESS. That matches the NetBEUI, AppleTalk and fax sections that are getting the same treatment, and it is better than adding local constants in each class.

Behaviour must not change. The names need to resolve to exactly the same four values, and the types must still fit the constructors and PropertyAccessID, which I still need to check in UIProperty. The device generations and the property order stay as they are. A test should build the section and assert the IDs 10005/1058581 and 10006/1058582 in that order.